The skill lab no longer builds against the current simulation API. Several names it relies on have changed in the simulation: the kind of the enemy target dummy, the skill rejection reasons, the ally target rules, and the entity lookup, which now returns the snapshot through an out parameter. The lab should compile again and behave exactly as before. It should pick the same dummy, retry a support buff while the support is busy, mark unbuilt skills as disabled, and send ally-only skills to the ally. It is a key tool for checking skill tuning, so it must keep working.

Today the lab controller still uses the simulation's old vocabulary. It finds the dummy by scanning entities for EntityKind.Monster and keeping the lowest id. It reads every snapshot with TryGetEntity(id, ref snapshot). It compares rejection reasons against OnSkillDelay, CasterCasting, CasterSpending and NotBuilt. It routes SkillTargetRule.Friendly and SkillTargetRule.Support to the ally. The simulation has moved on: other code now calls TryGetEntity with out EntitySnapshot and tests for EntityKind.EnemyDummy. The reject-reason labels now switch on SkillDelay, Busy, Motion, NotBuiltYet and similar names. So this file is simply out of step, and the fix is to speak the new names without changing what the lab does.

The lookups are the simplest part. Every call site changes from ref to out: the caster, the support, the chosen target, the breakdown snapshot and the per-event Caster reads. The existing "= default" initialisers become redundant with out but do no harm, so I leave them. The control flow around each lookup stays the same: abort on a missing caster, return false from SupportReady, skip status application when there is no target.

The dummy search only needs its kind check to become EnemyDummy. The lowest-id rule stays, so the same dummy is picked on every call while the entity table is unchanged. I considered matching on team instead, but that could pull in other enemies. The kind check says what the lab means.

The rejection reasons need more thought because they are not a one-to-one rename. The support-step retry is meant to fire only when the support is temporarily unavailable. Judging by the labels, those cases are now SkillDelay ("Skill Delay"), Motion ("Still in motion") and Busy ("Already casting"). I map the retry set to those three. Any other rejection still aborts prep and reports the reason. The main-cast check for an unbuilt skill becomes NotBuiltYet, so SkillsOf keeps showing the skill as disabled.

For targeting, the ally-bound rules are now AllyNotSelf and AllyOrSelf. UnitTarget keeps the same shape. If the lab is not set to target the ally and the rule is neither of those, the target is the dummy; otherwise it is the ally. The doc comment still talks about "Friendly and support skills". That wording reads fine as a description, so I leave it. Other files, such as the label mapping and the visual smoke controller, change alongside this one, and any other presentation code still using the old names probably needs the same sweep.

Tests should pin down the following:
- With several EnemyDummy entities present, the lab resolves to the lowest id.
- A support step rejected with SkillDelay, Motion or Busy is re-begun rather than aborted.
- Any other reason aborts prep and puts the reason in the message.
- A main cast rejected with NotBuiltYet adds the skill to _notBuilt.
- Skills with AllyNotSelf or AllyOrSelf target the ally even when _targetAlly is false, while other rules target the dummy.
- A missing caster still yields the "no caster" abort.